When I confirm the "new analysis" dialog with OK, it only hides itself instead of closing. On Mono, a hidden modal dialog leaves its owner window disabled, so the main window stops responding afterwards. OK should close the dialog properly, and the caller must still be able to read the name, calculation method and material database that were entered.

Today Button_OK_Click checks that TextBox1 is not empty and that ComboBox1 and ComboBox_Mat each have a selection. It then sets Prog_Abfrage = 1 and calls Hide(). The summary explains why: hiding keeps the inputs readable for the caller. The drawback is that a modal dialog ended by Hide can leave its owner disabled on Mono. Close is the better fix than hiding and re-enabling the owner by hand. A form shown with ShowDialog is not disposed on Close, so the caller can still read TextBox1 and the combo boxes afterwards. The material-parameter dialog is reasoned the same way, and the other open and selection dialogs change in step with this one.

The guard when an input is missing stays as it is: the window stays open and Prog_Abfrage is not touched. The summary comment needs rewording. A test should check that after OK the owner is enabled again, Prog_Abfrage is 1, and the inputs can still be read. I should also check that every caller really shows this form modally, because a non-modal form would be disposed on Close.